Several operations in the CashOut service contract have parameter names that don't describe what they receive. The notification and consumption-order create/update operations both call their single model argument "consulta", as if it were a query. The estado operations use the plural "estados" for one record. Anyone reading the contract or the generated help is misled about what each call expects. Please give these parameters singular, descriptive names that match their model types, without changing the operations' names, verbs, roles or behaviour.

Today the contract declares CreateEstado and UpdateEstado taking a single EstadosModel named "estados". It declares CreateNotificaciones and UpdateNotificaciones with a NotificacionesModel named "consulta", and CreateConsumosOrdenes and UpdateConsumosOrdenes with a ConsumosOrdenesModel also named "consulta". Each of these takes exactly one record, so the plural name and the borrowed "consulta" name are simply misleading. They look like leftovers copied from another operation. I am already tidying names in the implementing service, such as the DatosSAPBusiness locals and the estado methods, so the contract should read the same way. I'll use estado, notificacion and consumoOrden.

I am only renaming parameters. The OperationContract, AuthorizeRole and WebInvoke attributes stay exactly as they are. C# does not require interface and implementation parameter names to match, but leaving them out of step defeats the point. The implementing methods for the estado operations get the same rename, passing the argument straight to EstadosBusiness. The Notificaciones and ConsumosOrdenes implementations still need a look so their parameter names line up too.

The one real edge case is the wire format. None of these WebInvoke attributes sets a BodyStyle, so with a single argument the request body is probably the bare JSON object and the parameter name never appears on the wire. If the endpoint behaviour configures a wrapped default body style, though, the name becomes the JSON key, and renaming it would break existing callers. I need to check the endpoint configuration before settling this. A test should post the same JSON body that clients already send to each of these six operations. It should then confirm that the model arrives populated and is handed to the business layer unchanged.